Several new screens (the DIRF report, the comprovantes de rendimentos, meal-voucher and transport-pass setup, service providers) need to let the user pick from a narrowed list of third parties. Today the third-party filter can't express those groups: self-employed workers, DIRF-declared parties, meal-voucher suppliers, transport companies, companies with a CNPJ, and service providers. Users are left scrolling through every third party.

The TipoTerceiro enum is a set of single-bit values, the last being InformacoesEstagio at 0x1000000. Most of them describe a third party's characteristics, such as Seguro and the FPAutoImp mappings. TerceiroFiltro also uses it to say which kind of third party a list should offer, and already checks Fisico and PessoaFisica against the inscription type. The simplest fit is to add the new filter kinds as further bits in the same enum. Each one gets a doc comment saying it is meant for a TerceiroFiltro, so nobody mistakes it for a stored characteristic. The alternative is a separate filter-kind enum, but that would mean changing every place that builds a TerceiroFiltro. I continue the doubling sequence from 0x2000000 to 0x40000000, so no new bit overlaps an existing one. Probably nothing should go past 0x40000000 if the enum is int-backed.

The filter's matching has to follow. A FormaPagamento request should reject any third party without the Alimentacao characteristic. EmpresaTransporte should reject those where Transporte is false, and Empresa should reject any that lack a CNPJ. Autonomo, TerceiroDIRF and PrestadorServico still need a look to see where they are applied, probably by the callers or the reports. Tests should check each of these rejections, and confirm that a filter with no type set still accepts everyone.